The UTM zone converter misreads some input. A lowercase latitude band letter such as "33c" comes out as a northern zone, though the uppercase "33C" reads as southern. A plain signed zone with no band letter can also have its sign flipped. Band letters should work in either case, and bare numbers should keep the sign they are written with.

When the text ends in a band letter, `ConvertFromString` strips it into `tmp` and sets `isNorth` from a raw character comparison, `>= 'N'`. Lowercase letters sort above all uppercase ones, so every lowercase band, southern ones included, passes that test and counts as north. Upper-casing the character with `char.ToUpperInvariant` before the comparison makes "c" and "C" give the same answer. I use the invariant form so the current culture cannot change the result.

The second fault is that the sign is forced to match `isNorth` even when there is no band letter. In that case `isNorth` takes whatever value the other branch gives it, so a bare "-33" or "33" can be flipped for no reason. I only apply the sign rule when a letter was actually stripped, which I check with `tmp != text`. That check only holds if the no-letter branch leaves `tmp` equal to `text`, so I need to confirm that. Tests should cover lowercase southern and northern bands, "-33N" giving 33, and bare "-33" and "33" keeping their sign.